The image information form does not build its property pages correctly. The media and metadata pages that should come from rows of type 7 never appear, and the per-type filtering puts the wrong rows on the wrong pages. Loading the icons for each media info type and metadata model also breaks instead of looking up resources such as "Media_001". The form should show one page per page-kind row, group the other rows by their real type and group, and load each type's icon (or null when none exists) without error. Users need to see their image properties where they belong.

The form builds DataView filters with String.Format("PropertyType = {0} AND PropertyGroup = {1}", ...). In both the media loop and the nested loop, the arguments are passed as propertyGroup then i. So the group counter fills the PropertyType slot and the type index fills the PropertyGroup slot. Each view therefore selects a transposed set of rows, and pages get the wrong contents or come out empty. The fix is to pass i first and the group second. In the first loop, propertyGroup++ stays where it is, so the counter still advances once per pass.

The primary-page views for MediaProperties and ImageMetadata filter on "PropertyType = 7 AND PropertyGroup = 0". The comment says each such row becomes its own page chosen by its PropertyGroup, and the page kinds, which it does not list, are groups 1 to 7. Group 0 is not a page kind, so that filter selects exactly the rows that cannot choose a page. I am changing both filters to PropertyGroup > 0 and rewriting the comment to match. The new filter has no upper bound. If a group above 7 can occur, the page-selection code after the filter probably has to handle or skip it, and I still need to check that. The metadata view keeps its "Value DESC" sort.

The icon dictionaries call infoType.ToString("Media_000") and metaModel.ToString("Media_000"). An enum only accepts the standard enum format letters, so a custom pattern like this throws a FormatException instead of producing a resource key. I could switch to a standard enum format and prepend the text myself. It is cleaner to convert the value with Convert.ToInt32 and apply the numeric custom format, which gives the zero-padded "Media_" keys the comment describes. The metadata dictionary stays keyed by MetadataModel, and only the lookup key changes. A missing resource still gives a null value.

Tests should check several things. Build a dataset with rows of several types and groups and assert that each filtered view returns rows whose PropertyType equals the loop's type index. Check that type-7 rows with a group above zero produce pages and group-0 rows do not. Check that building both icon dictionaries does not throw, uses keys like "Media_001", and stores null where no resource exists.